When a cloud save slot is restored and the game saves again, the restored total score is lost. Only the newly earned points get written back. Separately, a music crossfade still starts playing while sound is switched off. Restored totals should carry forward, and muted sound should stay silent.

The cloud test currently restores a slot containing only up2/1, then expects totalScore/100 after increaseTotalScore(100). That expectation hides the problem. Restoring writes each key into PlayerPrefs, but the manager's cached counters, such as totalScore, are probably not refreshed. The next save then pushes the stale in-memory value plus the increment. I'm making the manager reload nbEnemiesKilled, totalScore, totalStars and timePlayed from PlayerPrefs after each restored entry. This is more direct than patching each increase method to re-read prefs. The test should restore totalScore/5000 and require totalScore/5100, while up2/1 is still pushed back.

For sound, the existing test checks that no Sound report appears and that listAudio[0] stays silent with sound disabled. playFade2Music has no check for ConfigManager.Instance.Sound or noSound, so a crossfade can start the second source. It should return early in that case. I'll extend the test to call playFade2Music with MusicBoss and a fade of 1, then assert that listAudio[1] is not playing.